Packages and tests that ask the service provider for the target service fail. They get the "unable to create an instance for the requested service" exception, because the service factory has no case for it. The data breakpoint service now binds its breakpoints through the target service, so the factory has to build a working target service on the running backend, with tool information available.

The factory method returns an instance for each known service type, such as the resources service. Any type listed in ProvideService without a matching case falls through to the throw. STargetService has no case, so any request for it ends in that exception. The data breakpoint package now hands ATServiceProvider.GetService<STargetService, ITargetService>() to its proxy, so it would throw as well. The fix is a case that builds a TargetService. It takes the backend service, fetched through ATServiceProvider.GetService for SBackendService/IBackendService, and gets ToolInfoService set to ATServiceProvider.ToolService.

I fetch the backend at creation time and do not cache it, so the target service sees whatever backend the host has registered. A host that registers no backend probably still needs a look. I should also check that STargetService is listed in ProvideService, since otherwise this case is never reached. A test should register a backend with a host and request STargetService through the provider. It should check that GetTools lists the single running tool, "Simulator", and then disconnect.